Several names in the settings and screen code are misleading or misspelled: a local named uiImage in the message box's image setter looks like a control, and elsewhere there are typos such as dasultData and isIASCII. They should read clearly and consistently so maintainers are not confused. Runtime behaviour must not change.

In the message box's image setter, the local holding the chosen bitmap is named uiImage. It is assigned from Framework.GetResource for Hand, Exclamation or Asterisk. It is then either assigned to this.uiIcon.Source, with uiIconArea made visible, or it stays null, which sends control to the else branch. Because the fields on this class use a ui prefix for XAML elements (uiIcon, uiIconArea), the local reads like a control and sits awkwardly next to uiIcon. Renaming it to iconImage says what it holds. I'm keeping the switch, the resource keys and the null check exactly as they are.

The same cleanup goes into the settings code in other files. dasultData becomes resultData, together with its XML doc param. mUTF16STringDataIdList becomes mUTF16StringDataIdList, and isIASCII becomes isASCII. The unused `ex` in the catch blocks goes, and the redundant `var x = this` aliases before Serialize are dropped. A hardcoded file name and the channel bound are replaced with constants, so I need to confirm that those constants hold the same values as the literals they replace. Nothing else should change behaviour, and a build plus a quick check that each icon still appears is enough.